Tutorial replays picked from the menu on another screen do not play, and the first tap on a main-menu button should offer its hint once and then go straight through. Both need Player tests, and existing lobby tests must not be interrupted by these hints.

Right now InLobby creates an account, logs in by UUID and agrees to the terms through PlayerPrefs, then clicks BtnStart and runs the script. Nothing marks the main-menu hints as seen. Once UILobby opens a pending replay from TutorialMng.FirstInSheet and the menu buttons start asking "デッキの説明を見ますか？", every existing lobby-driven test, the job tests included, could hit a MessageBox or UIPopUpFirstInScript it never expected. So I am giving InLobby a hintsSeen parameter that defaults to true and, when set, stores "[2,3]" under FirstInData. That counts TutorialFirstIn 2 and 3 as already answered. Setting the pref before login follows the TermsAgree pattern and keeps every existing call site unchanged. Clicking through the hints in each test would be the worse choice.

It still needs a check that the client reads FirstInData in this format before the lobby decides whether to show a hint. The new hint test passes false. It should confirm that the first BtnDeck tap shows the question and not UIDeck, that the script runs, and that a second tap opens UIDeck with no MessageBox. It should also confirm that IsClearFirstIn(3) is set and that TutorialMng.IsProgressing ends false.